The console harness sends a question to the chat service and prints the streamed answer as the text mesh updates. It stops as soon as the chat reports its last datum. Nothing exercises text-to-speech, so there is no end-to-end check that a finished answer gets spoken. I want the harness to speak the full answer through the CosyVoice TTS service on the same services host, and to wait until speech has actually finished rather than just the text. It should also report any voice recordings written during this run, so a run can be checked without listening.

Today the program builds a chat component from JSON. It wires `drivingEventAllways` to `display.ShowString` so each partial answer reaches the text mesh. It flips `started` on `startingEvent` and `answered` on `drivingEventByLastDatum`. The wait loop exits when `!started || answered`, with a limit of 60. So "done" means the text arrived. There is no voice stage, and nothing shows whether TTS works with real chat output.

I'll add a "Voice" GameObject with an `AudioSource` and a `WmhStringToSoundStreamByAliCosy`, and set it up through `JsonUtility.FromJsonOverwrite` the same way the chat is set up. The URL comes from `services` with `http` replaced by `ws` plus `/tts`, because the TTS endpoint is probably a websocket. That replace also turns `https` into `wss`, which is fine. I'll set `voiceRecord` to true so the component writes WAV files. `playingAudioSource` is assigned directly, since a component reference can't go through the JSON.

The voice's `StartTransData` is hooked to `drivingEventByLastDatum` as a persistent string listener, so it speaks the complete answer once rather than fragment by fragment. The finish condition moves from the chat to the voice. `spoken` is set on the voice's `endingEvent`, and the timeout doubles to 120 because synthesis and playback add time. I'll log on `drivingEventByFirstDatum` so the output shows when audio begins.

After the loop I'll list WAVs under `Application.persistentDataPath`/`TFWormholeStringToVoice`. I believe that's where the component records, but I still need to check it. I'll only list files whose last-write time is at or after a UTC timestamp taken before `EngineLoop.Clear()`, so recordings from earlier runs aren't shown. The directory may be missing, so that case needs a guard. The "Nothing was started" path and the exit codes stay as they are.

A test should check four things. The text mesh still updates. The voice receives exactly the final answer. The run reports "Done." only after `endingEvent` fires. At least one fresh WAV with a nonzero size is listed, and no stale ones are.